On Linux under Mono/X11, the recording overlay that frames the selected region does not let the screen show through. The transparency key does nothing there, so the overlay's background colour covers the region being recorded and ends up in the video. Under X11 the overlay should show only its border just outside the recorded region, plus the camera box when that box is visible. The rest of the overlay should let the screen show through, so recordings on Linux capture what is actually on screen.

The overlay form sets TransparencyKey to its BackColor and relies on that to make everything but the border invisible. It positions the camera box with cameraShowBox.ParentBounds = this.RecRegion and watches the box's visibility through OnCameraShowBoxChanged. On Windows the key cuts the window correctly. Under Mono on X11 the key has no effect, so the whole form paints over the region and gets captured. The fix is to give the window an actual shape instead of depending on colour keying. The new region-select form already exposes a static RegionSelectForm.ShapeWindow(form, rectangles), and it uses it to cut its own border. I'll reuse it rather than add a second shaping routine.

The shape is four strips around recRegion, inflated by the border width, plus the camera box bounds when the box is visible. I take the width from DpiHelper.GetScaledValue(2, ScaleXY.X) and add one pixel, so the strips cover the drawn border with a little slack. I pass Rectangle.Empty in place of the camera box when it is hidden, so the array keeps a fixed shape. ShapeWindow probably has to tolerate that empty entry, and I still need to check that. It probably also does nothing on Windows, where the key works, and I need to confirm that as well. The shaping must be redone every time the geometry changes: after the region is set (next to the ParentBounds update), when the camera box's visibility changes, and when the box moves or resizes. I'll subscribe to LocationChanged and SizeChanged for the last two.

The DirectShow and DX11 PInvoke usings look unused here now, and I'll drop them. A test should check that on X11 no overlay pixels land inside the recorded region and that the camera box stays visible and clickable. It should also check that moving or hiding the box updates the shape, and that nothing changes on Windows.